The confirmation dialog's flag that marks an action as dangerous is named `danger`. That name reads poorly and does not say what it means, which is that the action destroys or removes something. The flag should be renamed to describe destructive actions and used under the new name everywhere it is called, with no change in behaviour.

In PhonesViewModel, `_dialogs.ConfirmAsync` is called in two places with a named boolean `danger`. It is false when asking to add a firewall rule and true when asking to remove a pairing, which also deletes the stored summaries. What the flag really marks is a destructive action. Renaming the parameter to `destructive` says that plainly at each call site, and it probably matches how the dialog already styles its confirm button. Because both calls pass the flag by name, renaming the parameter on the dialog service's method breaks every caller until it is updated.

So the dialog service interface, its implementation, and any fakes or test doubles all probably need the rename. Every other `ConfirmAsync` call that passes `danger:` has to move over too. The values stay exactly the same: false for the firewall prompt, true for unpairing. The titles, messages and button labels do not change either. A test should check that the unpair confirmation still asks for destructive styling and the firewall prompt does not.